When someone edits a medicine, lab test, ambulance, manufacturer, medicine category, lab, lab department or offer, the record's AddedBy gets overwritten by whatever the update carries. The original creator should survive edits, and tests need a way to prove that.

The Save methods in the model classes attach the incoming entity with Update, which marks every column as modified, AddedBy included. An edit posted without AddedBy (or with a different one) therefore replaces who created the row. I'll mark AddedBy as not modified on the entry after Update in each of those Save paths, rather than reloading the row and copying fields across, since the Update call already exists and this is a one-line change per model.

To prove this, I need a test helper next to Db() on the factory. It takes a table name, key column, id and a save callback. Using raw SQL through a fresh DornevioDbContext, it first sets AddedBy to 42, as if another user had added the row. Then it runs the save and reads AddedBy back with SqlQueryRaw<int?>, aliasing the column as Value. That needs the EntityFrameworkCore using. The table and key are passed in by callers, such as "Offer" with "OfferId" or "Loborations" with "LabId". The tests should assert that 42 is still there after an update.